The page code that scans devices and checks whether a port is in use is full of misspelled or unclear names. A local `drvInfo` holds a CrystalInfoParser rather than drive info. `GetDrivTemperature` drops a letter. `isScopeUsingProt` says "Prot" where it means "Port". A separator array is called `multstr`. These names make the code harder to read and search, and they invite more mistakes. I want them spelled and named clearly, in step with similar cleanups elsewhere in the app, with no change in behaviour.

In GetSSDList, a CrystalInfoParser is created under the name `drvInfo` and used only to fill `global_var.CrystalInfo` through `GetDiskInfos()`. The name suggests drive info, but the object is really a parser, so I'll call it `crystalInfoParser`. `GetDrivTemperature` is misspelled and becomes `GetDriveTemperature`. In the port-checking loop, the array passed to `output.Split` is named `multstr`, which says nothing about its role. It becomes `separator`. `isScopeUsingProt` becomes `isScopeUsingPort`, which matches its own comment "return true if ssdscope program is using port".

These are purely name changes with no edits to logic. The split separator string, the `RemoveEmptyEntries` option, the task-id substring logic and the `result = false; break;` path all stay exactly as they are. Both renamed methods are private, so their callers should only be in this class. I rename the one call to `isScopeUsingPort` that sits in the loop. I still need to search the class for any call to `GetDrivTemperature`, since I only know about its definition, and I also need to check any other use of the old names. Other files get the same kind of cleanup, such as `KeyStrnig` becoming `KeyString` and `MyCommadPath` becoming `MyCommandPath`. Those are handled separately.

I leave the "Warnning" INI key strings alone elsewhere, because they are data keys and not identifiers. The rule is the same here: rename identifiers only, never literals. A test would be a clean build plus the existing device-scan and port-check behaviour running unchanged. In particular, a task holding the port should still make the check return false.